The Rain wrapper around the Tencent RTC cloud has no camera device support. Callers cannot list cameras, choose one, or run a camera test on a window through the Rain engine, though audio device testing already works. Please add camera device management to the engine, reachable as VideoDeviceManager and through GetCameraDeviceManager. Choosing an unknown camera should fail and keep the current choice. A camera test needs a real window. Testing on a different window stops the local preview, while testing on the preview's own window keeps it.

The engine exposes audio device management today, and the existing audio tests cover things like StartSpeakerDeviceTest failing on a missing file. Nothing exposes cameras. The underlying TencentRtcCloud probably already has a device manager that can enumerate cameras and record a camera test view, so the Rain side needs a video device manager that wraps it. Its members are GetVideoDevices, SetVideoDevice, GetVideoDevice, StartVideoDeviceTest and StopVideoDeviceTest. The engine returns the same instance from both VideoDeviceManager and GetCameraDeviceManager.

The rules I want come from how the SDK handles one camera shared by preview and test. If SetupLocalVideo has bound a preview window and the test runs on a different window, the preview has to be stopped. Otherwise the camera is driven to two windows at once. If the test window is the preview window, stopping and restarting the preview would only cause flicker, so I leave it running. SetVideoDevice should check the id against the enumerated list, return false for an unknown id, and leave the selection as it was rather than passing a bad id down. A zero window handle is rejected. StopVideoDeviceTest with no test running still returns true, so cleanup code can call it safely. I still need to check how the cloud fake seeds its camera list.

The tests pin these rules down against the fake cloud. The device ids come back in order, camera-1 then camera-2. An unknown id leaves camera-2 selected. Testing on a different window clears LocalPreview and sets CameraTestView, and stopping the test clears CameraTestView. Testing on the same window keeps both LocalPreview and CameraTestView on that handle.